The postponed worklog submit handler uses local names that say the wrong thing, which makes it hard to follow. The typed time from postponedTimeInput is called CreationTime, even though it is sent as the inputTime parameter. The REST client is called Con. The response payload is called id, even though it is a result object with Success and Message. Rename these so they say what they hold, keeping the request and the alerts exactly as they are now.

Right now the handler reads the comment, the public flag, the worklog date and the time text, then builds the PostponedWorklogComment query string and calls Get on a RestClient<BaseModel>. It checks response.Data for non-null and Success == true and shows its Message as an alert before replacing MainPage. The names get in the way. CreationTime sits right next to CreationDate, so it suggests a timestamp, but it is the user's typed time and goes into "&inputTime=". Con says nothing about the object. The payload called id looks like a ticket or record identifier, yet the code reads .Success and .Message from it. The sibling views are getting the same treatment (restClient for the client, and names like resolveAnswer or Data for the payload), so I'll use InputTime, restClient and data here.

This is a pure rename, so the care goes into making sure nothing else moves. The URL must keep every parameter in the same order, including the unescaped space joining PostponedDate and PostponedTime. The null-and-Success check and the LongAlert text must stay the same. The MainPage replacement comes after the renamed lines and is not touched. These are method locals, so no other file refers to them. I still need to search this method for any later use of the old names, since a leftover reference would fail to compile. There is no new behaviour to test. A check that the built URL and the success alert are the same as before would be enough.